The shared helper that builds schema list items now needs one more piece of information, so the Brilato schema creation in the parent UI no longer fits its signature. Creating the first, second or third Brilato schema for a parent should keep working exactly as it does today, with nothing extra supplied for these schemas.

Today the switch on `count` builds a `Brilato1`, `Brilato2` or `Brilato3JournalSchemaBusinessManager` from `parentObject.Id` and the two journal data managers for cases 0, 1 and 2. It then hands `childObject` and that manager to `CreateSchemaListItem`. Any other count shows the message that no more Brilato schemas can be created for this Cpr number. Since `CreateSchemaListItem` now takes a third argument, these three calls have to change. The Brilato schemas have nothing meaningful to pass there, so I pass `null` in each case.

I could add an overload that keeps the two-argument form. I prefer an explicit `null` at every call site, because it makes clear that these schemas opt out of whatever the new argument carries. It also avoids a second entry point that could drift from the first.

I still need to check that the helper really treats a `null` third argument as "nothing extra" and does not dereference it. I also need to find other callers of `CreateSchemaListItem` outside this switch, which probably need the same update. A test should check three things: creating schemas at counts 0, 1 and 2 still produces a list item backed by the matching manager, a further attempt still shows the existing message, and passing `null` causes no failure.